In mission 4, the checkpoint the player must reach first sits so close to the enemy ships that the side guns can probably already reach them on the way. Ships may then be damaged or sunk before the destroy objective is active. The checkpoint should be reached while still out of gun range, so that the destroy count starts at 0/2.

BuildMission places the first enemy ship at z 320. For mission 4 it puts a trigger named "Checkpoint" at z 150. Entering that trigger clears the enable condition on its MissionStatusEvent, which turns on the global destroy objective. A player who simply holds the throttle and sails straight ahead probably comes within side-gun reach of the ships before or around z 150. Fire that lands before the checkpoint then does not count, and the objective may not start at 0/2. I move the checkpoint to z 50, well short of the ships. The ships stay where they are, so the other missions are unaffected. I also update the comment above BuildMission to say the checkpoint sits short of the guns' reach.

The mission-flow test should play mission 4 the way a player would. It holds the throttle rather than teleporting to the checkpoint or sinking the ships by hand. It expects the objective to read 0/2 once the checkpoint is reached, then 1/2, then victory. Mission 5 then loads on the same sea, and the test checks that the destroyed count starts again at 0. That needs GameStats to start a new tally when a mission begins.